The popup placement callbacks in UnifiedUI.Controls use misleading local variable names. The bottom-aligned methods compute a horizontal offset but store it in a variable called `yy`. The right- and left-aligned methods compute a vertical offset but call it `xx`. Anyone reading or maintaining these methods has to work out each time which axis the value actually lands on in the resulting point. The names should match the coordinate each value supplies to the placement point, so the code reads correctly at a glance. The popup positions must not change at all.

Each of these placement methods works the same way. It starts a double at zero, adjusts it by comparing the popup size to the target size along one dimension, and passes it as one coordinate of the Point given to CustomPopupPlacement with PopupPrimaryAxis.Vertical. The names are wrong in several places. PlacePopupBottomAlignCenter and PlacePopupBottomAlignRight compare widths and put the result in the first slot of the Point, so it is an X offset, yet the variable is `yy`. PlacePopupRightAlignBottom, PlacePopupRightAlignCenter, PlacePopupLeftAlignBottom and PlacePopupLeftAlignCenter compare heights and put the result in the second slot, so it is a Y offset, yet they call it `xx`. PlacePopupTopAlignCenter and PlacePopupTopAlignRight happen to call their X offset `xx`, which is close but inconsistent with the rest.

There is no behavioural bug here. The problem is comprehension. With `yy` sitting in the X slot and `xx` in the Y slot, a reader checking whether left alignment really offsets vertically has to trace each assignment by hand. That invites someone to "fix" the wrong thing later.

I'll rename the local to `x` wherever it is computed from widths and placed as the X coordinate, and to `y` wherever it is computed from heights and placed as the Y coordinate. It is a purely local rename inside each method. The arithmetic, the if/else on popup versus target size, the other coordinate (targetSize.Height, -popupSize.Height, targetSize.Width, -popupSize.Width) and PopupPrimaryAxis.Vertical all stay exactly as they are.

I considered going further. The methods could collapse the branch into a single expression, since both branches compute the same signed difference, or share one helper per axis. Either would reduce duplication, but that mixes a semantic simplification into what should be an obviously safe rename. It also makes review harder. Keeping the structure identical means the only thing to verify is that each renamed variable sits in the coordinate its new name claims.

Edge cases don't change because the logic doesn't. When the sizes are equal, the else branch still runs and adds zero. The `offset` parameter remains unused in all of these methods, as before; I'm not touching that here. PlacePopupRightAlignTop and PlacePopupLeftAlignTop appear between the methods I'm editing, and I'm not editing them. Their naming probably deserves a quick look for the same issue.

Nothing outside these methods should need to change, since the variables are locals. The method names and signatures are unchanged, so whatever maps placement modes to these callbacks keeps working. For tests, existing placement expectations should pass unchanged. A useful pin would assert the returned Point for each method with a popup wider or taller than the target and with one smaller. For example, BottomAlignCenter with a 200-wide popup and a 100-wide target should yield X of -50 and Y equal to the target height. RightAlignCenter should yield X equal to the target width and a centred Y. That locks in that the rename did not swap any coordinate.